Several managed proxy classes for the Windows input assembly sit in the global namespace, and more than one of them uses the same simple name, the handle wrapper among them. Such classes cannot coexist in one build: the compiler rejects the duplicate type definitions, or references resolve to the wrong class. Each of these proxies needs a distinct managed type name so that they can all compile together. Each must still bind to the same native class, with the same fields and methods and the same behaviour as before.

This handle class is a thin proxy over a native class in Rewired_Windows.dll. Its static constructor stores the native class pointer in Il2CppClassPointerStore keyed on the managed type. It runs the native class init, then resolves the RawPointer field by its native field name and six methods by metadata token. The instance members call through those cached pointers. ToString, GetHashCode and Equals resolve the virtual method on the actual object first. IsSameAs invokes its method handle directly. The RawPointer property reads and writes at base plus the field offset. Nothing about that binding is wrong. The trouble is the managed name: the class is declared in the global namespace. Sibling proxies such as InputDeviceState, NativeWrapper and WindowsInputConstants have the same kind of name collision, and duplicate type names there cannot build together.

The fix is to give the class a unique name, NativeHandle4. I could move the class into its own namespace instead, since that would also separate the duplicates. The sibling files, though, are all renamed with numeric suffixes (InputDeviceState4, NativeWrapper5, WindowsInputConstants2). Keeping this one consistent with them is simpler than giving it a different scheme, and it leaves the using directives and file layout alone.

The rename has to reach every place where the type is named. Il2CppClassPointerStore is generic over the managed type, so each Il2CppClassPointerStore<NativeHandle> must become Il2CppClassPointerStore<NativeHandle4>. If even one reference were left, it would read a separate, never-filled store slot and get a zero class pointer. That covers the static constructor, the class init call and the obsolete Il2CppType getter. The static field references such as NativeHandle.NativeFieldInfoPtr_RawPointer and the method-info pointers used in ToString, GetHashCode, IsSameAs and Equals also become qualified by the new name. The IsSameAs parameter type changes too, so callers pass the renamed type.

Some things deliberately stay as they are. The native lookup strings, meaning the assembly name, the empty namespace and the native type and field names, do not change, so the proxy still binds to the same native class. The method tokens 100664800 through 100664805 stay the same. The member names that happen to contain "NativeHandle", such as NativeMethodInfoPtr_op_Implicit_Public_Static_NativeHandle_IntPtr_0 and NativeMethodInfoPtr_IsSameAs_Public_Boolean_NativeHandle_0, are only identifiers. I leave them alone so the change stays a type rename and nothing else.

A few other places still need checking. The implicit conversion operators and any other members in this file whose signatures mention the old type probably need the new name as well. Any other file that references NativeHandle, through fields, parameters or casts, probably has to follow, and those references need a search across the project. I should also make sure that the name NativeHandle4 does not collide with anything that already exists.

For tests, the most important check is that the project compiles with all the renamed proxies present and no duplicate-type errors. At runtime, a test should confirm that touching NativeHandle4 fills its class pointer store with a non-zero value, and that the RawPointer field handle resolves. It should also confirm that ToString, GetHashCode, Equals and IsSameAs still dispatch to the native methods and return the same results as before for the same native object. A round trip through the RawPointer setter and getter would check that the offset lookup still works under the new name.